Location tracking ignores fractional time intervals. A request for an interval such as half a minute is treated as if no interval was given, so it falls into the "no interval" fallback instead of updating every 30 seconds. Fractional minute values should be honoured, while values that can't be parsed should still count as 0. Separately, every sound played through the sound handling code leaves an Android media player behind, both after normal completion and when playback fails. These players should be freed so repeated sounds don't pile up native resources.

The tracking request reads its minute interval from `eventArgs.Parm2` through `GetIntParam`, which runs `int.TryParse` on the string form and returns 0 on failure. So "0.5" or "1.5" becomes 0, and the request takes the no-interval fallback the nearby comment describes. I don't want to loosen `GetIntParam`, because the meter interval still uses it and is fine as an int. Instead I'll add a double counterpart with the same behaviour: null or unparsable values give 0. Then I'll change `intervalMinutes` to a double. Every downstream use of `intervalMinutes` in this method still needs a look to confirm it accepts a double or converts it properly. Probably it ends up as milliseconds or a TimeSpan, where a fraction is meaningful. `double.TryParse` follows the current culture, so a comma decimal separator may behave differently on some devices. That is worth keeping in mind, but the caller probably sends invariant text.

In the sound playing method, a `MediaPlayer` is created inside the file-writing block. Its `Completion` handler only deletes the temp file and signals `finished`. It never calls `Release`, and the catch block has no reference to the player at all. To fix this, I'll declare the player as null before the try. The completion handler will release it before deleting the file, and the catch will call `mediaPlayer?.Release()`. The null check matters because the exception can come from the null-stream check or the copy, before any player exists. Releasing in the catch also covers a failure in `SetDataSourceAsync` or `PrepareAsync`. The temp-file deletion and the `finished` callback stay in the same places.

Tests should check that "0.5" yields 0.5 minutes rather than the fallback. Non-numeric and null values should still yield 0, and integer strings should behave as before. For sound, the player should be released exactly once on completion and on an exception after creation. An exception before creation should still delete the file and call `finished`.